When a player arrives at the main menu with the bow tutorial due (earlier tutorials done, enough XP for the second arrow's level, second bow already owned), the menu should open straight onto the smith and point at its bows. That should happen without errors, and the bow should be taken back so the tutorial itself buys it. This path needs test coverage.

The test helper MainMenuScene builds the menu scene's objects in load order. Today it sets up the MenuCamera and PostEffectManager together through CameraAndBlur, before MenuScreens, and lets MainMenuControl awake last. If the control decides at awake to open on the smith (MainMenuControl.FirstScreenSmith), the camera has already awoken looking at the characters. So the scene as the test builds it can't show the camera following the control's choice. I'm moving the MenuCamera setup so it comes after MainMenuControl. The blur manager stays where it was, and CameraAndBlur goes away because it no longer has two things to group. I'm updating the summary to say that the control awakes before the camera.

The new TutorialTests case marks tutorials 0, 1 and 2 complete and sets XP to TotalXPForLevel of ArrowInfos[1].LevelRequirement. It marks BowList[1] bought, loads the scene and runs two seconds. It then asserts that BowList[1] is no longer bought, that SmithGUI is active, and that CurrentStep is 1. Finally it taps the pointed LeftPanelTopImage through SwitchGUI and checks that no error was logged.